Setting the availability delivery date for an article variant, and the other availability queries against tAbaVerfuegbarkeitBestand, fail or ignore the current connection because the connection id never reaches the SQL's @ConnId parameter. Each session should only see and update its own availability rows.

SetArtikelVerfuegbarkeitLieferdatum passes an anonymous object to MainDevice.Execute. Its member is written as mandant.MultiUserServiceMain.ConnectionId, so C# names it ConnectionId. Parameters bind by member name, so a @ConnId in the statement has nothing to match. The part of the statement that uses @ConnId comes before the variant filter, probably a lookup on tAbaVerfuegbarkeitBestand, and I should confirm that. Depending on the provider, that either throws for an undeclared variable or filters on the wrong value. The same mistake sits in the Get, Delete and related queries of the companion class, where the SQL plainly says "ConnId = @ConnId".

I could rename the placeholders in the SQL to @ConnectionId. But the column is ConnId and several statements already use @ConnId, so aliasing the member as ConnId = ... is the smaller, uniform fix. Mandant is already aliased the same way. I'll apply it at every call site that binds the connection id. A test should run a statement using @ConnId for a known connection and check that only that connection's rows are read or deleted.